Today a client of the data server has no way to ask whether the server holds data for a given period. An end-of-day server should say yes for daily and longer periods and no for intraday ones, so callers can decide where to fetch bars.

The data server hands out one CRTData per symbol with reference counting, and it already exposes an EOD property that returns True. What it can't answer is whether it has data for a specific period, so callers probably have to guess or duplicate the rule. I'll add PCLoaded, which takes a CPeriod and returns EOD AndAlso Not oPeriod.Intraday. That keeps the rule in one place, tied to what kind of server this is, and relies on CPeriod's own Intraday flag rather than comparing periodicity values myself. That choice matters because any periodicity list I wrote here would drift from the source.

CPeriod comes from VTUtility100, so the file needs that import. Edge cases are the daily boundary and the minute periods. The test should assert True for a one-day period and False for a five-minute period on the same server instance.